When a receivable is received only in part, the remainder is billed again as a new entry. That new entry keeps the net value of the original conta rather than the amount still owed. Its gross total is correct, but anything that reads the net value sees the wrong amount. After a partial receipt, the re-billed remainder's net value should equal the amount still open. Otherwise receipts, boletos and bank reconciliation totals do not match.

When the amount received is less than the total, the receipt flow takes the first selected conta (`Temp[0]`) and turns it into the remainder. It resets `NumeroLanc` to 0 so `ContasAReceber.GravarConta` inserts it as a new lançamento. It sets `ValorTotal` to the leftover amount and clears `Desconto`. `ValorLiquido` is never touched, so it still holds the original conta's net value. Since `Desconto` is zeroed, the net value of the remainder is simply its total, so I assign `ValorLiquido = ValorTotal` right after setting the total. I prefer this to recomputing net value elsewhere in the save path, because that path is shared by ordinary inserts and updates. A test should create a 150 boleto, try to receive 200 and confirm it is refused with the status still "A", then receive 100. It should check that the new remainder has `ValorTotal` and `ValorLiquido` both at 50.

The same form also has to compile against the reorganised `Geral` names. `Geral` can now mean either the `EvveTia.Geral` type or the `EvveTia.Classes.Geral` namespace. I pin the short name to `EvveTia.Geral` with an alias inside the namespace. I fully qualify `printJanus` and `Pessoa` as `EvveTia.Classes.Geral` members so neither resolves through the alias. Other forms probably need the same look.